The warning popups (hearts, video not ready, no internet, not enough cubes, model bought) no longer open or close when scripts ask them to. The popup component on those objects now responds to a single show/hide message that takes a flag, not separate scale-up and scale-down messages. Callers need to use that message so the warnings actually appear and dismiss.

In PlayVideoFull the watch-video flow talks to three warning objects through SendMessage. It sends "ScaleDown" to close the hearts warning (warningObj) after refilling hearts. It sends "ScaleUp" to open videoNotReadyWarning or internetWarning. The popup script on those objects probably now exposes a single ShowHide method that takes a bool. Because SendMessage resolves by name at runtime, the old calls fail quietly or only log, and nothing appears on screen. I'll replace each call with SendMessage("ShowHide", false) to close and SendMessage("ShowHide", true) to open. The branch logic stays as it is. In the no-connection case the hearts warning still closes before the internet warning opens.

The same rename has to go through every caller: WatchVideo, the social and internet menu buttons, RateButtonManager, PlayerModelState and BuyModel. Any caller that still sends the old names stays broken and nothing catches it at compile time, so I should search the project for "ScaleUp" and "ScaleDown" strings. A test should check that each branch leaves the right popup visible and the hearts warning hidden.